The level-mode tests cover what happens before a run (the level's info panel, its goals, star boxes and pre-items) but nothing about pausing during a level. Pausing a level should open the level's pause panel, stop the game, and show the level's name and first goal. Leaving from that panel should return the player to the level map, with the pause panel hidden. This path is what players use to give up on a level, so a regression here would leave them stuck in a paused run or on the wrong screen.

The level mode test class opens a level from the map through the level button and checks the info panel and pre-items. It never starts a run. Here I want a test that starts level 1 from the info panel's start button. It waits until the run is actually going, pauses the run, checks what the pause panel shows, and then exits the level. The class header comment says the file covers level mode "before the run", so I will widen it to mention the pause panel.

The run doesn't begin the moment start is tapped, because a camera hand-over comes first. The test has to wait while `GameUIController.m_pIns.m_PauseGame` is set or `CameraFocus.GameStartTruly` is false. I'll cap the wait at 100 steps of 0.1 seconds and then assert the game is unpaused, the same loop the endless-run helper uses. To pause, I'll call `UILogic.m_pIns.BringLastPanelIn()`, which is probably the same back action a device back key triggers. I prefer it to hunting for a pause button path. Right after the pause I'll call `P6Play.NoErrors("pause")` so any exception raised during the pause shows up at that point.

The test should pin down several things. The current panel must be `LEVELPAUSE_PANEL` and `m_PauseGame` must be true. The screen text must contain "levelName: 初出茅庐" and "firstGoalDesc: 跑到600米终点", which checks that the panel is filled from level 1's data and not left blank. Tapping `Invoke_ExitLevelGame` must land on `CHOICELEVEL_PANEL`, and the pause panel's game object must be inactive, so no stale overlay stays on top of the map. As in the other tests, `P6Play.Stop()` goes in a `finally` block.